The outline that CreatePath builds for a shape is returned as an open figure. Fills look correct because filling closes the figure implicitly, but stroking the outline, or combining it with other paths, leaves a gap at the start cap. The returned path should come back as a closed figure.

CreatePath adds the right side, the end cap, the left side and the start cap by mirroring Ang. Then it returns the GraphicsPath without closing the figure. The comment near the start-swell section says the figure is left open and relies on fill to close it. That works for FillPath. Anything that strokes the path, hit-tests its outline, or appends it to another path probably sees a missing segment between the last start-cap point and the first point.

I'll call CloseFigure once, just before returning. It goes after the startSwellWidth block so that it applies in every case: with no start swell, with a zero-length swell, and with a full swell. Closing only inside one branch would miss some shapes. The doc comment and the inline comment both need to say the path is now closed. A test should stroke a path from CreatePath and check that the closing edge is drawn. Another test should check that filled rendering stays the same. Callers that add their own closing segment still need a look.